The figure loader decides which class to build (point, line, arc, NC data, text, dimension, triangle, nested group and so on) by comparing the stored figure-type tag against one set of names. The figure classes write that tag from other sets of names, such as `FigT.TEXT` or an `EmType` cast to int. With several vocabularies for one value, a loader branch and a class's `Init` can drift apart, and then saved figures may reload as the wrong type or be skipped. Every figure-type comparison in the vector loader should use the same element-type constants the figure classes use.

Today the loader works in two places. One builds an object from a text record: it parses a `ClsElm` first and then branches on `em.FigType`. The other reads from a binary reader: it loads `em`, then branches again, copies `em` into the new object's `Em`, calls `Load(0, br)`, and adds the object to the list when `RC` is 0. Both chains compare against `ClsFigType` members: `Point`, `Line`, `Arc`, `Tool`, `Text`, `Text2`, `Dim`, `DimX`, `Tana`, `VecFig` and `TriAngle`. Meanwhile the `Init` of the text class writes `ObvoZo.FigT.TEXT`, and the electric branch class writes `(int)EmType.Branch`. So one integer field is being named through at least three different vocabularies.

That is the real problem. I can't tell from these lines whether the values already differ anywhere. But nothing ties a `ClsFigType` member to the value a class stamps into `Em.FigType`, and this loader only works if the two always agree. The fix is to pick one authority, the `ClsElmType.Fig_*` constants, and have both the writers and this reader refer to it. Then a mismatch between writer and reader can't be spelled differently in two places.

The mapping isn't always name for name, so I take it carefully. `Tool` becomes `Fig_NCDT`, which fits because that branch builds `ClsNcData`. `Dim` becomes `Fig_DIM` and `DimX` becomes `Fig_DIMP`; both still build a `ClsDimension`, as they do now. `VecFig` becomes `Fig_VectorF`, `Tana` becomes `Fig_Tana`, and `TriAngle` becomes `Fig_TRIANGLE`. `Point`, `Line`, `Arc`, `Text` and `Text2` map to their obvious `Fig_` names. I still need to confirm that each `Fig_*` value equals what the matching class's `Init` writes. That matters most for NC data, the plain dimension versus the `DIMP` variant, and the nested vector group.

I keep the `if/else` chains and the branch bodies exactly as they are rather than rewriting them as a switch or a table. This change should only swap the names being compared against. The odd spots stay untouched: `ClsLine` is loaded with lowercase `load` in the text path, and triangles use their own `Load2` format. I also leave alone the other job of `ClsFigType`, the `strClsLine`, `strClsArc` and `strClsVecFig` type-name strings. Other code still matches object types against those strings, so that part has to remain.

Other places need the same cleanup. The text and electric-branch `Init` methods should write `ClsElmType` values. The search code's `SrchFlg` casts and the `enumPoint.RepeatVal` comparison move to plain constants such as `SRCH_LINE`, `SRCH_ARC` and `ClsPoint.NCRepeat`. Several files carry `using` lines for namespaces they no longer need, and those can go. I should also grep the project for any remaining use of the old `ClsFigType` members or `FigT` before I call this done.

A test should create one object of each supported type, save it in both the text and the binary form, and reload it. For each type it should check that the reloaded object has the same class and the same `Em.FigType`. It should also check, per class, that the value `Init` stamps is the constant the loader compares against. Dimensions need to be checked for both the `Fig_DIM` and `Fig_DIMP` tags.